When a delayed action in the W19 helper throws, the warning it logs says "EdwardKit delayed step failed", which does not match the W19 naming the helper otherwise uses and sends anyone reading the plugin log looking in the wrong place. The message should identify W19 instead.

The delayed-step helper logs failures in two places. One is the immediate path, taken when the delay is zero or negative, where act() runs on the caller inside a try/catch. The other is the timed path, where the spawned object clears its action, invokes it, catches any exception and then destroys itself. Both paths log through Plugin.Log.LogWarning with the prefix "EdwardKit delayed step failed: " followed by the exception message. The spawned GameObject, though, is already named "MOD_W19Later", so the log prefix is the odd one out and points readers toward the wrong thing.

I'm changing only the prefix, to "W19 delayed step failed: ", in both catch blocks so the two paths stay consistent. Control flow stays exactly as it is: a null act still returns early, the action still runs at most once, and the object is still destroyed. I'm keeping the class name EdwardKitLater, because renaming a type is a wider change than correcting a log message. Other files probably carry the same old prefix and need a look too. A test should throw from a delayed action on both the zero-delay path and the timed path and check that each warning starts with the W19 prefix.